The operation log report has a few rough spots. Pressing Clear before any search has been loaded fails silently partway, so the grids are never reset. Export suggests a ".xls" name even though it writes the newer Excel format, so Excel warns about a mismatch when the file is opened. The exported file can also stay locked afterwards. Any failure in Export or Clear is swallowed with no message and no log entry. Separately, the Document Number(s) criterion should be typeable even when no object type is selected. I want Clear and Export to work reliably, and to report errors when they fail.

In the editor chooser, when the row is "Document Number(s)", RIBEDocNo becomes non-read-only in every case. The text edit style is only switched to Standard when iObjectType is not -1, though. With no object type chosen, which is probably what -1 means, the field is writable but not in the normal typeable style. Nothing I can see needs that restriction, so I set Standard whenever that row is hit. The else branch stays as it is.

Clear resets the criteria rows, calls CollectObjectDetail, then loops over oDsOperation.Tables[0].Rows to zero the SELECTED flags. The comment admits this throws if oDsOperation is null, which is the case until Load has run CollectOperationDetails. The empty catch then ends Clear early, so the caption restore and the unbinding of grdLog and gvDTDCM never run. Clearing a fresh form is a normal thing to do, so it should not depend on Load. I make the SELECTED reset conditional on oDsOperation being non-null. I don't build an empty dataset just to satisfy the loop, because there is nothing to reset. The file header comment says Clear requires Load to succeed first, so I reword it to say the SELECTED reset happens only when the list has been loaded.

Export builds a default name ending ".xls" but calls SaveAs with FileFormat.OpenXMLWorkbook. The suggested name and the real format disagree. I change the default extension to ".xlsx" and update the example in the comment. The dialog filter "*.xls*" already matches both extensions, so it stays. A user can still type a name ending in .xls by hand, and the format written is still OpenXML. I'm not changing that here.

Export also creates a workbook, saves it, then opens the same path through a new workbook set, and it never closes the first one. Probably this keeps the file or its resources held. The second workbook is saved and never closed either. I close the first workbook right after SaveAs and the second after Save. I also dispose frmCopyComplete once its dialog returns, and dispose the file dialog at the end of the try. If an exception is thrown mid-export, those disposals are skipped. A using block would be tidier, but that is a larger restructure than this needs.

Both handlers end in a bare catch that hides every failure. I catch the Exception, pass it to oTools.ErrorLog with the handler name, this.Name and "Reports", and show Ex.Message in a message box titled with oTools.ApplicationName. The ErrorLog call sits in its own try with an empty catch. That way, if the logger itself fails, the user still gets the message and the handler never throws out of a UI event.

A test should cover several things. Clear on a freshly opened form must complete, leave grdLog unbound and gvDTDCM without columns, and show no error. After Load, Clear must still zero every SELECTED flag. The default export name must end in ".xlsx". The exported file must open in Excel without a format warning, and it must be deletable or re-exported right away. A forced failure during export, such as a read-only target path, must produce a message box and a log entry. The document-number cell must accept typed text when iObjectType is -1.